Opening a binary project file currently builds whatever object types the file names, not just the ones a project is made of. Any serializable type reachable by the program can be created, and its deserialization callbacks run, before the loader notices the file is not a project. Opening a binary project should only ever create the library's own types and the ordinary system values and collections that hold them. A file naming anything else should fail to open with an error, return no project, and create none of the foreign objects.

Right now LoadProject_BIN reads the compressed file into a MemoryStream and hands it to a plain BinaryFormatter with no binder. Only afterwards does it cast the result to Project. By the time that cast fails, the whole object graph has already been built, so any [OnDeserialized] hook on a foreign type has run. Checking the result after deserialization is therefore too late. The check has to happen as each type is resolved, and a SerializationBinder set on the formatter is the place where that happens.

I will add a private binder inside this class. It resolves the type with Type.GetType, throwing if the type cannot be found, and rejects anything that is not a project type with a SerializationException. A project type is one of the following: anything from the Project assembly, primitives, enums, or a short set of system types. That set is object, string, decimal, DateTime, TimeSpan, PointF, List, Dictionary, KeyValuePair, ConcurrentDictionary, a two-argument Tuple and Nullable. Arrays are checked through their element type. Generic types are checked argument by argument before their definition is checked, so a List of a foreign type is still refused. Dictionaries serialize their comparer, so the EqualityComparer types in System.Collections.Generic from the core assembly must also pass. The exception is probably turned into ErrorMessage by the existing catch in LoadProject_BIN, but I should confirm that. The file also needs a using for System.Runtime.Serialization.

The allowed set is a guess at what a real project graph contains. So the save-and-reopen theory should gain a "BIN" case to prove a real project still round-trips under the binder. A second test should write a file holding a serializable test class whose OnDeserialized sets a static flag. It should then assert three things: ProjectManager.Open returns false, the project is null, and the flag was never set, which shows the object was never created.